A single drop of a revolver without a transfer bar can log the "prevented" message several times, because the gun bounces and each contact is reported. The log should say one prevention per drop. A later real drop must still be reported, and the round must still not fire. Repeated lines make the log noisy and misleading.

In the collision handler, the per-revolver state records `LastCollisionTime` and `LastVelocityMagnitude` on each impact, then checks `HasTransferBarSafety` and prevents the discharge. There is also a `WasRecentlyCollided` field on that state. The update block never sets it, so any check that relies on it probably never sees a recent collision. Each bounce of one drop then counts as a new event and logs its own "prevented for <name>" line. The fix is to set `state.WasRecentlyCollided = true` next to the other state updates. This uses the field that already exists rather than adding a second timer or comparing timestamps again inline. I still need to check where the flag is read and where it is cleared, so that it resets once the revolver settles.

The test should drop a Schofield at speed 6 and then at speed 4 in quick succession, and expect exactly one report. It counts log matches on the revolver's name with a trailing space, so a name that is a prefix of another does not match. It then runs a 1.5-second frame. A gentle speed-1 contact after that should add no report. A fresh speed-6 drop should add a second one. Finally, chamber 1 must still be unspent.